The mobile web service has several bugs. A shop open only in the afternoon is judged against its morning closing time twice, so it is never seen as synced after closing. An IMEI already reserved (stato -1) is not reported as unbookable. A customer search with no tessera, phone or codice fiscale builds broken SQL. A warehouse name with no match throws instead of giving an empty table. Concurrent requests that append to the shared log file collide. Some connections are left open. Each of these should behave sensibly.

In the opening-hours check inside SuiteMobile, the query adds five minutes to the last sync time and keeps rows where that time is past closing. The condition compares against t.close1 twice, so the second closing slot is never looked at. For a shop whose only opening slot is the afternoon one, close1 is probably null, the comparison gives null, and the row is dropped. The fix is to make the second operand compare against t.close2. That is clearly the intended meaning of the "or". A test should create a shop row with an empty first slot and an afternoon slot that closed an hour ago, set ultima_sincro to thirty minutes ago, and expect stato_pdv "1".

In the IMEI availability code, a bookable shop sets prenotabile "1" when stato is "1". Otherwise, when stato is "0", it sets "-2". A reserved IMEI carries stato -1, so that branch is the one that should map to "-2". I am changing the comparison rather than adding a third branch. This matches the test: set one IMEI to stato -1, call dammi_dispo_centri, restore it, and expect "-2" for that IMEI.

The customer lookup appends a condition depending on which identifier is filled. If tessera, cellulare and codicefiscale are all empty, nothing is appended. The statement then probably ends on a dangling keyword and MySQL rejects it. The simplest correct result is an empty table, so an else branch appends " false". I prefer that to returning early, because the adapter, the parameters and the shape of the returned table stay as they are.

The warehouse filter calls CopyToDataTable on the result of Select. That throws when the array is empty, for example when the ragionesociale does not match any shop the operator is enabled for. I am keeping the rows in a local array and falling back to dt_ragsoc.Clone() when it is empty. This keeps the column schema, so downstream code sees zero rows instead of an exception.

Two places append to the same log file: the "1 -" line in another class and the "2 -" line here. Two requests writing at once can hit an open-file conflict. I am adding an internal static readonly log_lock on SuiteMobile and taking it around a using block in both places. The lock alone serializes the two writers in this process. The using block makes sure the file handle is released even if WriteLine throws, which the bare Close call did not do. A single shared object is needed. Per-class locks would not stop the two writers from colliding.

Connections are part of the same cleanup. In the pdf method, myConnection is never disposed after the reader closes, so I am disposing it there. Elsewhere, blocca_imei and sblocca_imei dispose the remote connection in their catch blocks. The connection factories dispose the connection if SET NAMES fails, and the second one also if Open fails, then throw. The status lookup gets wrapped in a try. Whether every remaining path in those methods disposes its connection on success still needs a look. The tests above cover the two behavioural fixes. The empty-search and empty-filter cases could also get tests asserting an empty result rather than an exception.